Folding in the read-only text browser has two bugs. When a region is collapsed while the caret sits inside it, the caret jumps to the wrong line instead of landing on the visible line that now stands for the fold. Also, when a fold's start marker belongs to a previous line, the collapsed-region label is cut from the wrong line's text. That gives garbage or an out-of-range failure. Both should reflect the actual fold start.

When a fold collapses and the caret lies between found.Pair.LineIndex and found.LineIndex, the code moves the caret to line found.Pair.LineIndex - 1. That is a guess. It assumes the line just before the pair's start is the one that stays visible. That is wrong whenever the fold header is the start line itself, or when earlier folds have changed the mapping. The row being toggled is already known, and browser.VisualLines[row].LogicalLine gives the logical line the user actually clicked. I'll move the caret there. That keeps it on the visible line that owns the fold. I should double-check that VisualLines still reflects the pre-rebuild state at that point, since RebuildVisualLines runs right after. Reading the row before the rebuild is probably what we want.

In the label-building code, the extension text comes from substrings of `text`, using column offsets from start.line.Spans and start.endColumn. Those columns belong to the start marker's line. When includesPreviousLine is set, `text` is the current line, not the marker's line. The columns then index into the wrong string. That can throw ArgumentOutOfRangeException or produce a meaningless label. I'll pick the source string once: the document line at start.LineIndex when includesPreviousLine holds, otherwise `text`. All three placements (Inside, Outside/previous, Around) then use it.

Tests should collapse a fold with the caret inside and check that the caret lands on the clicked row's logical line. They should also cover a fold whose marker sits on the preceding line with a short current line, checking the label matches the marker line's span text.